The serial protocol classes still reach shared values through indirect paths. The MRTU grid display builds its card-type key from an enum name converted at runtime, and other classes read strings through a GlobalData wrapper. The MRTU key should come from one shared, fixed definition, and strings should come from the resource class directly.

In the MRTU DO row handling there are two places that call Configuration.dgvCardFns.DisplayParameters with GPCType.MRTU.ToString() as the card-type argument. One is where a new MRTUDORow is created and saved through SaveProfileRow. The other is where SortedChilds are redrawn into dataGridView. Each call relies on the enum member's name matching the key the display code expects. Probably the same "MRTU" string is also spelled out elsewhere. I want both calls to use one shared constant, Constants.MRTU, so the key has a single source. I am not keeping the enum conversion, because it ties the displayed type to the enum's spelling. Before switching, I still need to check that Constants.MRTU holds exactly the text DisplayParameters matches on.

This is part of a wider cleanup. Other serial classes are moving from GlobalData.Resource to Resource for their message text. Files not touched here may still use the old forms and need a look. A test should confirm that newly added and reloaded MRTU DO rows both render their parameters as they did before.